The command-handling code in the EvneTo namespace is hard to read. It has misspelled or meaningless local names such as `arrAry`, `retlt` and `projectVeCadc`. It also has a scatter of redundant constructs: temporaries that are assigned and then returned on the next line, copies of a foreach variable, and casts that add nothing. We want these places tidied so the names say what the values are and the noise is gone. Nothing observable may change: reply JSON keys, error codes, array handling and return values must stay the same. This is a readability cleanup that makes later maintenance of these handlers less error-prone.

Several handlers use local names that hide their meaning. The scene config handler reads `aJsonCmd["Transform"]` into `arrAry`, checks that it has exactly `transformNum` (12) elements, and copies them into `reference_pose`. `convertPoseToJObject` and `convertPosesToJObject` build their output in a variable called `retlt`. The geometry parser holds the ProjectFaceVec array in `projectVeCadc`. I will rename these after what they hold: `transform`, `result` and `projectFaceVec`. Each name matches the JSON key or the purpose of the value, so readers no longer have to guess. The keys themselves ("Transform", "score", "trsf", "result1" and onward, "ProjectFaceVec") stay as they are, because clients depend on them.

The other problem is redundancy. The substring helper stores `all.Substring(0, where)` in `left` and returns it straight away. The JSON key reader does the same with `info`. The calibration readers copy `elem` into `data` for no reason and cast each coordinate to `double`. The default branch writes `(int)99`. I will return expressions directly, use `elem` directly, and drop the `(int)` cast on a literal that is already an int. The `(double)` casts can go only if `mCamPos` and `mMcsPos` fields are already double or convert implicitly into `List<double>`. I need to check those field types, because a float would still convert implicitly, but a type without an implicit conversion would not compile.

I am deliberately not restructuring anything. For example, I am not folding the two near-identical calibration loops into a shared helper, and I am not changing the 12-element check or the `Math.Min(10, ...)` cap. Doing so would mix behavioural risk into a pure rename pass and make review harder. Local renames are contained within each method. Still, I should make sure that no shadowing arises, for instance that the new name `result` doesn't collide with another local or field in those methods.

Existing tests around these handlers should pass unchanged. The useful assertions to pin down are these: a Transform of the wrong length still produces the early reply, pose conversion still emits "score", "RedPointCloudPath", "BluePointCloudPath" and "trsf", at most ten results are produced, and the unknown-command branch still sets ErrorCode 99.